The test that stands in for the game's folder listing works, but its setup is hard to read. The lambda that builds each FileInfo converts the same native path argument three times and unboxes the same nullable date twice. The two name orders spell out the same ordinal comparison twice, differing only in direction. The comment above the setup explains the name orders but says nothing about the date order. I want this setup tidied so each value is computed once and the comment covers all three orders. Test behaviour and assertions must stay exactly as they are.

Right now the body for method 100665385 calls Native.String(args[0]) three times. Once is for the file's last write time, and twice more are for the FileInfo's full path and its file name. It also calls il2cpp_object_unbox on the freshly allocated Nullable<DateTime> twice. The first call sets the flag at the start of the value, and the second writes the DateTime at offset 8. Next to that, the bodies for 100665388 and 100665389 each pass an identical inline lambda comparing FileName with string.CompareOrdinal into by. The only difference is the sign, 1 or -1.

Nothing is broken. Native.String probably marshals a managed string from the native pointer on each call, so the repeated calls waste work and make a reader check that the three uses really mean the same path. The repeated unbox hides the fact that both writes go into one block of memory. Duplicating the name comparison invites the two directions to drift apart if someone later edits one and forgets the other.

I'll read the path into a local once and unbox once into a local pointer. Then I'll write the flag through that pointer and the DateTime at that pointer plus 8, keeping the same layout the current code assumes. The FileInfo is built from the path and Path.GetFileName of it, as before. For the comparers, I'll hold the ordinal FileName comparison in a local Func and hand it to by with 1 and -1. I could also fold the name orders into a helper that takes only the sign, but by already carries the sign. A shared comparison delegate is the smallest step that removes the duplication. The date comparer at 100665390 is used only once, so it stays inline. I'll also extend the leading comment to say the date order compares the files' times.

The risks are small but real. The offset 8 and the order of the two writes must stay the same, since the unboxed pointer is the same address both times. Hoisting the unbox changes nothing about where the data lands. The path local is taken before the Nullable is allocated or used, which is harmless because args[0] is not touched by the allocation. The sign multiplication in by is unchanged, so the descending name order still reverses the ascending one.

No other code needs to change. The test's existing checks on the listed files and their order by name, reversed name and time should pass exactly as they do now. That is what pins this down as a refactor with no behaviour change.